The dialogue parser that scans a text for quoted sentences is hard to read. Its loop variables are named `i` and `j` even though they hold characters and strings, and it fills a string builder called `oldValue` that nothing ever reads. This is a readability cleanup across the generator code, so its behaviour must stay exactly the same. That covers questions, exclamations and statements taken from inside quotes, quote toggling, and quips of at most 160 characters with exclamations added before statements.

The parser walks the input one character at a time. A flag `found` flips on each '"'. While the flag is set, every character that is not a quote goes into `currentString`. When it meets '?', '!' or '.', the trimmed text goes into `_questions`, `_exclamations` or `_dialogue` and the builder is reset. After the scan, exclamations and then dialogue entries of length 160 or less are copied into `_quips`. Alongside this, every character is also appended to `oldValue`. Nothing in the method reads that builder back, so it only costs allocations and confuses the reader. The remaining issue is naming: `i` is a char in the main loop, `j` is a char in the `Array.Exists` delegate, and `i` is a string in the two quip loops.

I'll delete `oldValue` and rename the variables to `c`, `mark` and `line`. I'm deliberately not rewriting the `Array.Exists` lookup or merging the two quip loops. The goal is a rename-only edit whose equivalence is easy to check. I'll also leave alone the quirks the comments already describe, such as an unbalanced quote inverting the mode and comma-only runs carrying over.

I should search the file for any other use of `oldValue` before deleting it. I'd expect none, since it is a local. A regression test should parse a fixed text containing a question, an exclamation, a statement, an over-160-character line and an unbalanced quote. It should then check that each list holds the same contents, in the same order, before and after the edit.